Photo markup overlays and the tile controls misbehave in several ways. On a device with a comma-decimal culture, overlay coordinates the web site writes with dots are misread. A circle highlight draws nothing. An overlay whose first highlight has no type letter throws. A tile's count badge ignores a caption style set after the tile is made. Setting the shared tile spacing crashes when a linear tiles list is alive. Closed pages' tile grids are never collected. Overlays should render the same in every culture, the controls should follow styles and spacing, and tests should pin all of this down.

The overlay parser in CaptureImageView reads every number with double.Parse or float.Parse and no culture. On a German device "0.5" is therefore read wrongly or rejected. The web site always writes dots, so these parses should use the invariant culture. The highlight switch indexes htype[0], and htype starts empty, so a highlight that comes before any type letter throws. Such highlights should draw nothing, and the carried-forward letter should still apply to later ones. The Circle case in RenderOverlayHighlight is an empty break, so a circle highlight draws no circle at all. It should draw a circle of the given radius round the highlight point.

On the tile side, CountStyle falls back to TextStyle in its getter. But TextStyleProperty has no change callback, so a binding to CountStyle never hears that TextStyle changed, and the badge keeps its old style. Raising a CountStyle change from TextStyle's propertyChanged fixes that without storing a copy. Storing a copy would break the "unset means follow TextStyle" rule.

PhotoTilesCollectionView keeps strong references to every grid in a static list. Every grid therefore lives as long as the process, and Spacing casts each layout with "as GridItemsLayout" and dereferences it. A view with the default linear layout then gives a null dereference. I could unregister grids on page close, but nothing reliably calls that. Holding weak references is simpler, and the grids become collectable on their own. Spacing then skips dead references and non-grid layouts, the way Span already checks its type. The list gets a lock, since finalizers and the UI thread may both touch it.

The tests are the part I am writing in this file. The existing overlay test gains two pixel checks for the circle. For a radius of 0.05 round (480, 240) on the 640-wide surface, the top at (480, 208) and the right at (512, 240) should be blue. Both points lie away from the arrow shaft, so only the circle can colour them. A new overlay test renders one markup string under en-US and then de-DE. The string has a label with no font size and an untyped highlight before an "a:" one. It sets App.LabelTextSize to 10, and a finally block restores both the culture and the size before asserting. That restore matters because other tests share that state. The test checks that the red box is centred near (320, 240) in both cultures and that black label text appears. It also checks that nothing is drawn left of the box, where the untyped highlight at (160, 240) would have sent its shaft. The typed arrow from (480, 240) should show up right of the box.

The tile test sets TextStyle on a fresh PhotoLogElementTileView. It then finds the count label, the Label whose text is "-1", and asserts it carries that style. It creates a linear view and a two-span grid. It raises Spacing by 4, checks the grid's vertical spacing, and restores the old value in a finally block. GC.KeepAlive on the linear view makes sure it is still registered when Spacing runs, so the old crash path is really exercised.

For collection, the view is created inside a NoInlining helper that returns only a WeakReference. That keeps no stray local alive in the lambda. After a double GC.Collect with finalizers waited on, the target must be gone. I need System.Linq for OfType and Single, and System.Runtime.CompilerServices for MethodImpl.